The font and text colour chosen on the CustomText tab are not kept. After the options are saved and the program starts again, the text is drawn in the default font, size and colour. All three should be saved and restored like the other settings.

Today the font setter copies value.Name and value.Size into m_szFontName and m_fFontSize. Both fields are private, and XmlSerializer only writes public members, so the font never reaches the file. A loaded configuration then falls back to the defaults that apply to missing elements. The colour is dropped on purpose: Serializer() uses an XmlAttributeOverrides entry to ignore m_FontColor, because a Color has no XML form and would read back empty, which draws the text black. The old test probably only passed because it checked the defaults (16, Gray).

I'll make the two font fields public so they are written. For the colour I'll mark m_FontColor with [XmlIgnore] on the field itself and add a FontColorArgb int property that round-trips through ToArgb and FromArgb, so alpha survives too. The ignore now lives on the class, so the override in Serializer() is redundant and it can become a plain XmlSerializer(typeof(Configuration)). Older files without the new elements should still get the defaults. The test should set a serif font at size 20 and Color.Red before the options dialog runs, then check the size and ARGB value on the form's configuration and the name, size and ARGB value after LoadConfiguration.